Function-based shadings that leave out the optional Domain entry are not painted at all. The PDF specification gives Domain a default of [0 1 0 1], so these files are valid, but the renderer treats the missing entry like broken data and silently draws nothing where a gradient or pattern should be. The result is blank areas on otherwise correct pages. Such shadings should render exactly as if they had an explicit [0 1 0 1] Domain. A Domain that is present but has fewer than four numbers should still be skipped.

In this file there are three places that read the shading's Domain before mapping device pixels back through the inverse matrix. Each one uses a pattern match, `is PdfCosArray domain`, combined with a length check. If the entry is missing, if it is not an array, or if it has fewer than 4 elements, the method returns early and draws nothing. It then reads xMin, xMax, yMin and yMax from elements 0 to 3. So "absent" and "malformed" go down the same path, and that is the cause. The spec defines a default for the absent case, and these are probably the function-based shadings, where Domain has four entries.

The fix is to tell those two cases apart. The pattern-match form makes that awkward, because the variable is only definitely assigned when the match succeeds. I'll switch to an `as` cast and bail out only when the array exists but is shorter than 4. Each bound then falls back to 0 or 1 when the array is null. I could build a default PdfCosArray or add a shared helper. Inline ternaries keep each call site self-contained, though, and they match the sibling renderer in the NETStandard namespace, which has the same three spots and gets the same treatment. I'm keeping the two renderers textually parallel so they don't drift.

There are a few edge cases. A Domain entry of the wrong type, such as a number or a name, now also produces a null from the cast and so gets the defaults instead of being skipped. That is a lenient choice I'm accepting. A short array still returns early, as before. I still need to check whether the CosShading indexer resolves indirect references. If it doesn't, an indirect Domain would look like null and silently take the defaults instead of its real values. The rest of each method, including the width and height loop, stays the same.

Tests should cover three cases for each affected shading path. A shading without Domain should produce the same pixels as one with an explicit [0 1 0 1]. A shading with an explicit non-default Domain should render as it did before. A Domain array with only two or three entries should still paint nothing.